The Keyence scanner binding in TorviTo lacks a managed declaration of the scanner service contract and of the data listener that the service accepts. Wrapper and connection code that refers to the scanner service has no interface type to implement or return. As a result, callers cannot get a typed handle to read barcodes, lock or unlock the trigger, or get and set scanner parameters. The goal is a usable `IScanManagerService` that matches the Java `com/keyence/autoid/sdk/scan/IScanManagerService`, with every Java method reachable from C#. It also needs a listener type that can be passed to add and remove data listeners.

This file holds the binding types for the `Com.Keyence.Autoid.Sdk.Scan` namespace, and so far the service interface has no declaration here. An invoker class for it, `IScanManagerServiceInvoker`, is supposed to wrap Java objects implementing the service. The connection type in the `Util` namespace needs to expose `Service` as an `IScanManagerService`. Without the interface, those pieces have nothing to implement or return, and callers cannot reach the scanner at all. The fix is to declare the interface itself, plus the listener type that its add and remove methods take.

For the service I am writing a `partial interface IScanManagerService`. Its `Register` attribute gives the JNI name in slash form, an empty signature and the invoker's full name as the connector. This is the same pattern the connection and state-change listener interfaces in `Util` use. It derives from `IInterface` rather than plain `IJavaObject`, probably because the Java service follows the Android binder interface style. I need to confirm that `IInterface` resolves to the intended type through the file's usings.

Each member carries its Java name, an exact JNI signature and a connector of the form "Get…Handler:Com.Keyence.Autoid.Sdk.Scan.IScanManagerServiceInvoker, TorviTo". The handler names must match the static methods on the invoker character for character, including the mangled parameter suffixes such as `_Ljava_lang_String_FHandler`. If they drift, the runtime fails when it resolves the method, not at compile time. `isReading` becomes a read-only `IsReading` property with the attribute on its getter. All other methods stay methods, with parameters named p0 and p1 because the Java side provides no names. The return types need care. The `set*Param` methods return `int`, while `check*Param`, `beginEdit` and `endEdit` return `bool`. `getStringParam` returns a string.

The data listener is the odd case. No member of it is bound and no invoker exists for it. So I register it with `DoNotGenerateAcw = true` and give it no connector and no members, deriving only from `IJavaObject`. I could give it a full invoker and bind its callback, but that is a separate piece of work. What `addDataListener` and `removeDataListener` need right now is only a type to marshal. One consequence is that a managed class cannot usefully implement this listener to receive scans yet. It can only pass through Java objects that already implement it.

Beyond this file, I still need to check that `IScanManagerServiceInvoker` declares every handler named here, with matching JNI signatures. I also need to check that it implements each interface member, including the `IsReading` getter. The `Util` connection interface's `Service` getter returns this type as nullable, so the invoker for the connection should hand back a wrapped service through the usual `GetObject` path. Any existing code that used a looser type for the service will have to be updated.

A test should reflect over `IScanManagerService` and, for each `Register` attribute, split the connector at the colon and load the named type from the TorviTo assembly. It should then assert that a static method with that handler name exists. That check pins the connector strings. A second check should compare the JNI signatures with the Java method descriptors, ideally by resolving each method id against a real service object on a device. It should also confirm that the listener interface carries `DoNotGenerateAcw` so that no Java-side class is produced for it.